When a document is loaded into the rich text editor, its fields show their code instead of their result. A merge field in a letter imported from DOCX appears as its field code, not as the value it resolves to. Previewing the first mail-merge record therefore does not give the reader the filled-in text ("Dear Ann"). Users expect the editor to behave like a word processor and display field results by default, so a loaded document's merge fields preview a record's values. This needs a test that loads a document with a merge field and checks the preview.

Today the editor's private fieldsDisplayMode field starts out as FieldDisplayMode.Code, and its comment says fields start out showing their code rather than their result. A document assigned to editor.Document probably takes on this mode, so its fields render as codes. When the user calls PreviewFirstMailMergeDataRecord, the exported text then probably does not read as the merged letter. The cause is the default itself, not the merge logic. I will change the initial value to FieldDisplayMode.Result and update the comment to match. The alternative is to make every caller, or the import path, switch the display mode after loading. That would leave the out-of-the-box behaviour wrong and push work onto every user. Changing the default is the smaller fix and matches what users expect. Code that relies on Code being the starting mode still needs a look, because it would now have to set the mode explicitly.

The test needs to go through a real load, not just insert a field into a live document. I build a source document from "Dear " with TxtFormatProvider, move the caret to the end, and insert a MergeField with PropertyPath "Name" through RadDocumentEditor. I export that to a DOCX stream and import it into an editor hosted on a shown Form, with a WindowsFormsSynchronizationContext set. I set the MailMergeDataSource.ItemsSource to a single customer named Ann, pump messages, and then assert two things: PreviewFirstMailMergeDataRecord returns true, and the plain-text export, trimmed, equals "Dear Ann".

The test sits in the class whose summary covers theme colours and the cell-border resize layer, so I extend that summary with a sentence about fields showing their results. It needs System.IO for the stream and the Docx provider namespace. It reuses the Customer type from EditorRoundTripTests.